The ground-call calibration rule that checks average DBH (CalibrationCallAvgDbh) has no unit test. A calibration whose mean tree is large should be flagged on fixed-radius plots and accepted on variable-radius plots. Without a test, a change to how the rule reads the plot type or derives the mean diameter could break this quietly. I want that behaviour pinned down alongside the other rule tests.

The other rule tests in this class build a fake IGlobal, construct the rule and compare the returned Message with an expected string, or with null when the rule passes. I'll follow the same pattern with a theory. CalibrationCallAvgDbh takes the global and a variable-radius flag. The rule probably also looks up the plot through the global's PlotMeasurementNoCreate member, so I'll fake that member to return a PlotMeasurement whose IsVariableRadius matches the flag. That way the test holds whichever source the rule trusts. If the rule turns out to read only one of them, a later test could set them differently. The rule lives in the GroundCall validation namespace, so the class needs that using.

For the data, I'll use a CalibrationCall with TotalBasalArea 31.4 and TotalDensity 1000. If the rule derives mean DBH from basal area per tree, that is about 0.0314 m² per tree, which gives a diameter of about 20 cm. That sits well above the 10 cm limit named in the message, so the value is not a boundary case. The fixed-radius case should return exactly "Avg DBH > 10cm for Fixed radius.", and the variable-radius case should return null.